The Western Union notice screen's view model no longer builds. It still refers to names that the shared view-model base, the navigation layer and the notice parameter no longer offer. It also reads a product type and account number it has no source for, and one callback returns a value where none is expected. Because of this the notice cannot be shown. Users cannot get past it to continue a debit payment or manage debit cards. The screen should compile and behave as before. The email check should run for the account currently held in the app's data store.

Today the view model calls `Navigation.Close` to dismiss itself and toggles `IsDataLoading` around the `ValidateEmail` call. `Prepare` reads `parameter.IsDebitFeeVisible`. The email request is built from `this.ProductType` and `this.AccountNumber`, but the class declares neither. Sibling view models are being moved to `NavigationService`, `IsBusy` and the data-store account's `AccountNumberString`, so these names are stale here too. The notice parameter probably now exposes `ShowDebitFee` instead. In the callback one level out from the deepest callback of the dialog flow, `return Task.CompletedTask` probably sits in a lambda that must return nothing, which is another compile error.

I mean to rename mechanically and leave behaviour alone. Every `Navigation.Close` becomes `NavigationService.Close` with the same `WesterUnionNoticeResultParameter` arguments. That keeps the pop flags the same, including `!IsForDebitPayment` in the callback. `IsDataLoading` becomes `IsBusy` at both points around the validation call. For product type and account number, I will not add fields that `Prepare` must fill. Instead I add two private read-only properties that read `_dataStore.GetAccount()` each time they are used. That matches the existing "the account the data store holds" behaviour without widening the parameter type. The cost is that `GetAccount()` must return a non-null account whenever the email check runs. That needs a look, because a null account would throw inside the command. Reading `_dataStore` assumes the field is already injected, which I should confirm. I drop the stray `return Task.CompletedTask` rather than change the lambda's delegate type.

A test should check that `Prepare` maps `ShowDebitFee` onto `IsDebitFeeVisible`. It should also check that the validation request carries the data-store account's `ProductType` and `AccountNumberString`. Finally, it should check that each close path passes the same result parameter as before, and that `IsBusy` is set before validation and cleared after it.